Uploading settings to the Wellatia device misbehaves in several ways. The reboot request is sent with a malformed content type. When the device returns an error message, the dialog shows it shouted in capitals instead of as written, though `<br>` should still become a line break. When the device answers with something that isn't JSON, the user gets a communication-error title with no explanatory message. And the cleanup can throw or leave the request stream open. I want the device's own wording preserved, a clear upload communication error (AS007E010) for unreadable replies, and proper stream handling.

Today the upload path reads the first response with a StreamReader and parses it with DynamicJson, but it never closes the reader or the response before it builds the reboot request. The reboot POST carries the content type "mapplication/x-www-form-urlencoded;", which is a typo. When status is nonzero, the message goes through ToUpper() only so that "<BR>" can be matched. That destroys the device's casing. I'll use Regex.Replace with RegexOptions.IgnoreCase, which turns `<br>` and `<BR>` into a newline and leaves the other text alone. That needs the System.Text.RegularExpressions using. I'm choosing it over chaining Replace calls for each casing because it also covers mixed forms like `<Br>`.

Both catch blocks set retCode to false and dMsgTtl to "AS001ERR008" and set nothing else. A JSON parse failure therefore leaves messageId empty, and the dialog has no body. I'll set messageId to "AS007E010" only when it is still empty, so an earlier, more specific id such as an HTTP status message isn't overwritten. In the finally block, the guard checks responseStream but then closes requestStream. That can throw a null reference, or skip closing a request stream that exists. It should test requestStream. I'll also close streamReader and webResponse right after reading, so the connection is released before the second request. Closing responseStream again in finally should probably be harmless, but it's worth a look.

The download form has the same ToUpper pattern and the same empty-message catch, so it gets the matching fix with AS006E004. A test should use a scripted device that returns a non-JSON 200 body and assert that the dialog ends with the AS007E010 text. On the download side, it should check a mixed-case message containing `<br>`, asserting the original casing with Environment.NewLine in place of the tag.